A label longer than the fixed 32-byte label field is currently written in full, which pushes every following field out of position and corrupts the serialized record. Labels should always occupy exactly 32 bytes: longer ones truncated, shorter ones zero-padded, so the layout stays fixed.

Right now the serializer writes the whole result of Label.ToBytes() and then pads with zeroes while the index stays below LabelSize minus the byte length. For a label of LabelSize bytes or fewer that gives exactly LabelSize bytes. For a longer one the loop runs zero times, but the full byte array is already out, so everything written after the label lands at the wrong offset. A reader expecting the fixed layout will then misread the rest of the record. The existing comment describes exactly this shift.

I will compute the bytes once, take the smaller of their length and LabelSize, write only that prefix, and pad up to LabelSize. The padding loop uses that same clamped length. I am choosing truncation over throwing because the field is fixed-width and losing the tail of an overlong label is better than breaking the record. One risk is that truncation by bytes can split a multibyte character, depending on how ToBytes encodes. I also need to check that Math is available to the file, since this probably means a using for System.

Tests should cover labels shorter than, equal to, and longer than 32 bytes. Each case should check that the label region is exactly LabelSize bytes and that the fields after it start at a fixed offset.